The account management dialog in the employee form holds its window in a field named just `f`. Every place that parents a message box to the dialog or closes it reads `window.f`. That single letter says nothing about what it holds, so the button handler is harder to read and review than it should be. The field should have a descriptive name so the code reads plainly. Nothing the user sees should change: the same checks, the same messages in the same order, and the same closing of the dialog.

`AccountDialogWindow` is a small holder class whose only member is a `ResponsiveForm` called `f`. `AccountActionButton.OnClick` uses it three ways. It parents the "select one account" message box to it when the grid does not have exactly one selected row. It parents the refusal message to it when the account is an admin, is the signed-in user's own account, or business account management isn't allowed. It closes it after recording the chosen action in `selection.selected`. Apart from the name, the logic is fine. I'm renaming the field to `form`. That matches the kind of renaming going on elsewhere in the form code, where `PlainButton` now names its local `button` instead of `b`.

A rename only works if every reader of the field is updated. Otherwise the project won't compile. `NewAccountInput` also holds an `AccountDialogWindow`, and the code that builds the dialog probably assigns the field. I still need to search for every use of `.f` on these window objects across the file and fix them together. I won't touch the matching logic while I'm here, including the branch where `selectedAccount` keeps its earlier value for "设置成员角色" without exactly one selected row. That stays as it is.

Since behaviour shouldn't move, a test would pin down the observable outcomes. With zero or several rows selected, one of the listed account actions shows the prompt over the dialog and leaves it open. Selecting an admin or the current user shows the refusal text. A valid choice sets `selection.selected` to the button's value and closes the dialog. The main check is simply that the project builds with no stale references left.